The business layer in com.obvolor.easydata.FormatConvert.Bll reaches the database only through OLE DB, but our deployments now need to connect through an ODBC driver. The certificate routines (NeedUpCert, UpCert, GetCert, CheckCert), the FTP settings routines, the declaration import, and the broker status lookups must all run over ODBC. Their behaviour must stay as it is: the same queries and parameter binding, the same transactional update of xUserInfo, and the same return codes from CheckCert. If even one class keeps the OLE DB types, the layer no longer builds or runs against the ODBC connection.

Every method in this class has the same shape. It gets a connection from DBHelper.getConnection, builds OleDbDataAdapter or OleDbCommand objects with "?" placeholders, binds values with Parameters.AddWithValue, and fills a DataSet. UpCert goes further. It opens an OleDbTransaction, sets it on the command and on each adapter's SelectCommand, and uses an OleDbCommandBuilder so the xUserInfo changes can be written back. Nothing here depends on OLE DB itself, apart from the type names and the using System.Data.OleDb directive.

The need comes from where the connection comes from. Once DBHelper.getConnection hands back an ODBC connection, every local typed as OleDbConnection, and every adapter or builder that is given one, stops compiling. I could go through the provider-neutral base classes (DbConnection, DbDataAdapter, DbProviderFactory) and make the layer provider-agnostic. But the code is written everywhere against concrete provider types, and the same pattern repeats across several Bll classes: the FTP class, the import class with its m_objCon and m_objTransaction fields, and the broker send path. A direct one-to-one swap to System.Data.Odbc keeps each method recognisable and the change mechanical. I will do that consistently and not mix approaches.

The swap is safe on the SQL side because ODBC, like OLE DB, binds "?" placeholders by position and ignores parameter names. So the query strings stay exactly as they are. In NeedUpCert the three AddWithValue calls stay in the same order as epcfId, sysCusId, sysEntId. In CheckCert the two calls stay in the order epcfId, functionunitid. The import class binds with the name "@pre_entry_id", and that keeps working for the same positional reason. OdbcParameterCollection also offers AddWithValue, so those calls need no rewrite.

Transactions deserve attention. As I understand the ODBC provider, it also expects commands on a connection with a pending transaction to be enlisted in it. The existing assignments of tran to cmm.Transaction and dda.SelectCommand.Transaction must therefore survive unchanged. The commands that OdbcCommandBuilder generates for the update in UpCert should pick up the select command's transaction, as they do today, but this is worth confirming when testing. The builder still depends on the select naming a single table, which "Select * from xUserInfo" does, and on xUserInfo having a key that the builder can use. The driver has to report that key correctly, so this probably needs a check against the actual ODBC driver.

Beyond this class, DBHelper.getConnection probably has to return OdbcConnection. The configured connection string likely has to become an ODBC-style string or DSN reference, and that still needs a look. Every other class that imports System.Data.OleDb must move too, or the build breaks. Comments in the import class still speak of OLE DB behaviour, and some local names (tmpOleCommand, tmpOleCommandBuilder) keep the old prefix. Those are cosmetic, but I should revisit them so the comments don't mislead.

A test should pin down the following. NeedUpCert and CheckCert return the same results over ODBC for a known xUserInfo row, including each distinct CheckCert return value. UpCert commits its xUserInfo changes when it succeeds and leaves the table untouched when it fails partway and rolls back. GetCert with and without a condition returns the same rows as before. A parameter-order check, where swapping two values must make the query miss, would confirm that positional binding behaves the same under the new provider.